The level test suite does not yet cover two end-of-level paths. One is the revive offer after a failed pick: paying coins for it, and declining it with "no thanks". The other is the win result screen's Reset and Home buttons. These flows touch gold, level progress and navigation, so regressions there would go unnoticed. Add tests that pin down how each of these paths behaves.

The existing level tests stop after the app-version environment check, and nothing drives the RelifeView or the ResultBView buttons. For the revive path I start a level and make wrong picks, (0,0) then (1,1) then (2,1), until RelifeView/Gold shows. Clicking it should take exactly Define.Relive_cost from a starting gold of 100. That assumes a fresh player holds 100 gold, which I should confirm against the setup StartLevel relies on. A second failure at (2,1) should bring RelifeView back without the Gold option, which checks that the coin revive is offered only once. I then wait for Thanks to appear, click it, and assert that no RelifeView window remains. A final pick at (0,0) shows the restarted level still accepts input.

For the result screen I use the World.StartToHome and WinFromHome(1001) helpers. Reset should leave currLevel at 1001 and close ResultBView. Replaying the level correctly should then give the Home button and make IsFirstPass(1001) false. Home should land on HomeView with LevelTex reading "Level 2". The WaitFor timeouts are generous because result animations take a while. I assert on real state (gold, currLevel, windows) rather than only on visibility, so the tests catch logic regressions and not just UI ones.